The SickLeave entity is missing fields that the database and the shared sync/list code expect. It has no creation date, doctor, or reading date. It also lacks the common names (record ID, patient, deleted flag, modification date) that other entities are now getting. Without these, sick-leave rows cannot be handled the same way as the other record types.

SickLeave currently exposes its own names: Id, PersonId, Deleted, ModifiedDate, plus SL_Syncd. Other entity classes such as Pic, DatabaseAppointments, TrtTransaction and Finance are getting IsDeleted-style aliases that wrap their existing backing properties. Code that works across entity types probably expects a uniform vocabulary, and SickLeave doesn't offer it. Separately, three real columns appear to be absent from the model: DateCreated, DoctorId and DateFromReading. I'll add those as plain auto-properties so EF maps them, and the columns still need checking against the table.

For the aliases I won't rename or duplicate the columns. SickLeaveID, PatientId, IsDeleted and DateModifikation become pass-through properties over Id, PersonId, Deleted and ModifiedDate. Each one is marked NotMapped so EF doesn't try to map a second column for the same data. Because the types match exactly (Int32, Nullable Int32, Nullable Boolean, Nullable Date), writes flow through without conversion, and null stays null. A test should check that setting each alias changes the underlying property and the other way round. It should also check that the model builds with the alias properties excluded from the mapping.